On the material purchase order form, the line totals are wrong or never show up. After lines are added, the quantity and amount totals often stay at their old values. The form also gives no total for the GST on the lines, so the PO's tax and grand amount have to be worked out by hand. The previous and next PO buttons do not move between saved POs. The button next to the item description does nothing. I want correct amount and GST totals after every line change, working PO stepping, and that button to behave like clicking the description box.

showItem fills dg1 from the query it is given and then loops over the rows to total them. It reads column 3 as the quantity and column 6 as the amount. Every caller passes a query against Material_PO_Item, and the line insert writes that table in this order: PO number, commodity, unit, qty, unit price, amount, site, remarks, then the three GST rates and the three GST amounts. So column 6 is the site and the amount is column 5. A site text such as a place name will not convert, so the loop throws. The catch then leaves woQty and woTamt unchanged, and that is why the totals look stale. The fix is to read column 5 for the amount and to say in the doc comment which columns are used.

The same loop is the natural place to total the tax, because it already walks every line. Columns 11 to 13 hold CGST, SGST and IGST amounts. I'll add them with Val, not with implicit conversion. A line with no IGST may store an empty string, and it should count as zero instead of dropping the whole total into the catch. Quantity and amount still rely on implicit conversion, as the existing comment describes, so I won't touch those. After the loop I'll set tamt to the amount total and ttax to the formatted tax. For the check case, Cement is 10 at 350 with 9% CGST and 9% SGST, and Steel is 4 at 60 with no tax. That should give 3740.00 and 630.00.

The PO stepping in downMemo and upMemo converts po_no.Text with CInt and calls Items.IndexOf on that Integer. The load code fills the items with ToString, so the list holds strings. A boxed Integer never equals a String, so IndexOf always returns -1. With -1, downMemo hits its i < 1 exit and never moves. upMemo treats -1 as "not in the list" and jumps to the first entry. CInt also throws if the text is not numeric. I'll search for the text itself and drop the Integer variable. The existing bounds stay as they are: down stops at index 0 and at -1, and up stops at the last index.

Button7 sits by the item description. I'll hook it to woiDes_Click as a second handler instead of copying the body, so both paths run the same lookup.

Tests should cover a few things. First, save a PO, add those two lines and check the net on the first line, tamt and ttax. Second, select a line in dg1, delete it, and check that tamt falls to the remaining line's amount. Third, save two POs, set po_no to the second, step down to the first vendor, then step up again. The net on a line comes from the GST leave handler, so each test has to raise Leave on the rate box and not only set its text.